The channel client no longer builds. When it deserializes a channel or a manifest, it still calls the JSON helper by a name that probably no longer exists. It also reads the manifest and signature paths off the channel through property names that probably no longer exist either. Please bring the client in line with the current helper and channel model so it compiles again. Downloading, validating and deserializing must behave exactly as before.

Right now `ClienteCanal` deserializes both the channel and the manifest through `JsonSerializador.Deserializar`. When it fetches a manifest, it builds the URLs from `canal.ManifiestoRemoto` and `canal.FirmaRemota`. The shared JSON helper is probably now `JsonUpdater`, and `CanalPublicacion` probably exposes the paths as `ManifiestoRuta` and `FirmaManifiestoRuta`. That leaves this file pointing at names that probably no longer resolve. I still need to confirm both in the project. The fix is to update the references here and not add aliases or shims in the helper or the model. An alias would keep two names alive for the same thing, and nothing else depends on the old ones.

Nothing else in these methods changes. The `.json` suffix handling stays the same, and so does the `TrimStart('/')` that keeps exactly one slash when joining with `_urlBase`. `ValidarManifiesto` still runs before the manifest is deserialized. The new properties should hold the same kind of relative path as the old ones, so the trimming still applies. I'll check that they really are the manifest and its signature and not some other path. A test should pin down that the manifest download requests `{base}/{path}` for both the manifest and the `.sig` file when the stored path has a leading slash. It should also check that a signature that fails verification throws before anything is deserialized.